Every test method in the shell, room and puzzle test classes has a numeric prefix in its name, such as J01_, J13_ or J36_. These prefixes carry no meaning for anyone reading a test report. Several numbers are shared across methods, and the numbers jump between classes. They also make names longer and harder to scan in a test runner. The method names should read as plain behaviour descriptions. Test bodies, parameters and InlineData rows should stay unchanged, so that coverage is exactly the same afterwards.

Right now each test in ShellTests is named with a J-number prefix followed by a sentence-like description. Examples are J01_TheGameStartsAtTheMenuWithItsPersistentObjects and J37_TheBackKeyQuitsAndTheScreenNeverSleeps. RoomTests and PuzzleTests follow the same pattern: RoomTests uses J16 through J19 and J34, and PuzzleTests runs from J20 to J33.

The numbers don't work as identifiers. J02, J10, J12, J13 and J36 each appear on two methods in ShellTests, and J19 and J34 are repeated in RoomTests. So a number doesn't point to a single test. The range also isn't contiguous within a class: ShellTests jumps from J15 to J35.

Whatever the prefixes were meant to track, the descriptive part of each name already states the behaviour being checked. That part is what a reader needs. The prefix just pushes the meaningful text further right in runner output.

I'm removing the prefix and keeping the rest of each name exactly as it is. I considered renumbering so the numbers are unique and contiguous, but that keeps the noise and will drift again as tests get added. I also considered moving the grouping into xUnit traits, but nothing in these classes suggests the numbers are used for filtering. If anything does filter by them, it needs a look separately.

The change covers all three test classes together, so the naming stays consistent across the suite. That means ShellTests, RoomTests and PuzzleTests.

Only identifiers change. Bodies, [Fact] and [Theory] attributes, InlineData rows, and parameter lists like (System.Type script, string handler, string scene) all stay as they are.

Once the prefix is gone, two methods in one class could end up with the same name. I checked the pairs that shared a number:
- J02 becomes StartOnANewGameGoesToTheIntro and ContinueResumesTheSavedSceneAndAnIndexWithNoBranchStays.
- J10 becomes TheInventoryCyclesHighlightsInTheLanguageAndGoesToTheMenu and TheSelectionWrapsToSlot1AndHighlightsOnlyWithAnItemFound.
- J12, J13 and J36 also resolve to distinct names.
- RoomTests' J19 and J34 pairs also resolve to distinct names.

None of them collide, so this won't cause compile errors.

One name needs care. One of ShellTests' parameterised tests uses System.Type, while RoomTests uses a bare Type. Neither should change; only the name in front of the parameter list moves.

Beyond these classes, CI filters, documentation, or a coverage checklist could reference a test by its old full name. Those would probably need updating, and I'll search the project for "J0", "J1", "J2" and "J3" followed by an underscore to find them.

No new test is needed, since behaviour is untouched. What verifies the change is the suite itself. It should compile and discover the same number of facts and theory cases as before, and every renamed method should still pass. The renamed theory methods include TheInventoryIsHiddenOnMenusIntroEndingsAndOtherGames and ADoorTakesItsItemGivesHintsOtherwiseAndThenLeadsOn, and each of them should still expand to one case per InlineData row.